The GDAL binding tests leave two paths that real callers depend on untested. The first is dataset metadata passed in and read back as a Java Hashtable under a named domain. The second is band pixel writes taken from a direct ByteBuffer. A regression in either could go unnoticed. The tests need to exercise both round trips and check the values that come back.

The first test currently checks only driver creation and a band's data type. The second round-trips pixels through arrays and reads both bands in one call, then checksums, copies and renames the dataset. Neither one sends a Java Hashtable into SetMetadata or pulls one back out through GetMetadata_Dict. Neither one writes a band from a direct buffer with WriteRaster_Direct. Those calls marshal Java collections and direct buffers across the binding, so each needs its own check. I am also dropping a separate Vector round-trip test elsewhere, so the Hashtable check here probably becomes the main coverage for Java collections crossing into GDAL.

For metadata I use a throwaway 1×1 MEM dataset with a non-default "test" domain. The test asserts that SetMetadata returns 0 and that the "KEY" entry comes back as "value". For pixels I fill a six-byte direct buffer at explicit indices with 7*i, casting to sbyte because Java bytes are signed. I write it to band 1 over the same 3×2 window and read it back into the existing float array `read`. The values 0 through 35 stay below 128, so signedness cannot change the result. I place this before the checksum of band 2, so the copy assertion still compares the same band.